Every record form that adds a row repeats the same long line to work around Mono's AddNew leaving the current position unchanged, and each form comments on it separately. The "add a row and make it current" step should be written once and used the same way by all forms, so the workaround is kept in one place.

In btnNewAid_Click the new training aid row is made current by setting TrainingaidsBindingSource.Position to IndexOf the result of AddNew(). Under Mono, AddNew does not move the position, so this line is what makes the date, "Yes" active value and typed aid ID land in the new row. The other record forms repeat the same expression with their own binding sources, each with its own Mono comment. I am putting it in a shared FormBinding helper, addCurrentRow, which calls AddNew, casts the result to DataRowView, sets Position to its index and returns the row. That way the workaround and its explanation live in one place. Because of the cast, any binding source passed in has to yield DataRowView items, which these table-bound sources probably do. The local comment here can drop the Mono note. A test should check that after the button is clicked, Position points at the new row and the defaults are written into it.